SOP binding log messages (the "already bound" warning and the "Binding SOP" info) pass live objects to the logger. The entries should record the binding info and the SOP interface exactly as they are when the bind is attempted, and should not depend on those objects afterwards.

In the bind routine, when an SOP class already has a factory, the code calls LogMsg.Warn with sopClass, info and sop as format arguments. On a successful bind it calls LogMsg.Info with sopClass and sop, then sets info.Factory and info.RoleFlags. Because raw objects go to the logger, their text is produced whenever the logger formats the message. If that formatting is deferred, which is probably the case, the output can show a later state of info, and the logger keeps references to the factory objects. I want the text fixed at the call site, so I call ToString() on info and sop before passing them. sopClass is left as it is.

One edge case is that ToString() throws on a null sop or info, where the formatter would have printed an empty value. I need to check that callers never pass a null sop. Other LogMsg calls in the project that pass live objects probably need the same treatment. A test should bind an SOP twice and check that the warning text shows the existing binding as it was at the time of the second bind.